When a statistics reply fails validation, the status shown on the parameter sources is wrong. Later checks overwrite the first failure. A bad reply status with no configuration ends up as InvalidRequest instead of the real error. The first failure's status should be kept.

Today ValidateData in this class runs every check one after another. The first check sets a failure status when the reply status is not Ok. The null-Configuration check then runs anyway and overwrites that status. The ComponentStatisticsData cast check runs after that and can overwrite it again. The doc comment even describes this as intended. That hides the real cause from the user.

I'll chain the Configuration check with else-if so it only runs when the status check passed. I'll also guard the cast check on retVal. I could return early after each failure instead, but statisticsData is an out parameter and is assigned from the cast in between. Keeping the flow and guarding on retVal means it is still always assigned. The measurement and events validators in other files carry the same flaw. They need the same treatment there too, along with their doc comments.

A test should feed a non-Ok status with a null Configuration and check that the original status survives. It should also check that a valid status with a wrong configuration type still gets the cast-failure status.